When a save, update, change or delete on a clerk fails inside the clerk repository, the method returns false, but the failed entity stays tracked by the shared context. A later unrelated SaveChanges then retries or trips over it. A failed operation should leave the context clean.

Each write method in this repository sets an entity's state on the long-lived `db` context and may call `SaveChanges`. On any exception it swallows the error and returns false, but the entry stays tracked in the state it was given: Added, Modified or Deleted. Because the context is shared, the next successful call's `SaveChanges` probably tries to persist that stale entry again and fails for reasons unrelated to what the caller is doing now. I'd rather reset the failed entry in each catch block by setting its state to `EntityState.Detached`. That is narrower than recreating the context or walking the whole change tracker. It also doesn't disturb other pending work when `autoSave` is false.

`Delete(int id)` declares its entity inside the try, so I move the declaration above the try. The `Find` result can be null, or the exception can come from `Find` itself, so the catch guards against a null entity and a null `db`. A test should make `SaveChanges` fail once, then show that a following valid save succeeds and doesn't write the failed entity.